The title-page builder for the Word report does not build against the current helper and OpenXML APIs. The width argument to MWordTable.GenerateTextToCell is no longer accepted under its old parameter name. The docPartType set on the cover's glossary placeholder uses a DocPartValues member that is wrong for a placeholder part. The fix should let the project compile again while still giving the label cells their fixed 3969 width. The placeholder part should be marked the way Word expects for a content-control placeholder, so the report opens cleanly.

Right now the head-page table code calls MWordTable.GenerateTextToCell with the named argument wspecific: 3969. It does this for the model, project, designer, design-standard and annex label cells, and each cell uses left justification and the content style. The helper's width parameter is now called CellWidth, so every named-argument call breaks at compile time. I'll rename the argument at each of those call sites and leave the value 3969 as it is, so the layout stays the same. I could switch to positional arguments, but that would tie these calls to the parameter order, and any optional parameters between the justification and the width would make that fragile. Keeping the named form also keeps the meaning readable. I should search the rest of the project for other wspecific: usages, because other report builders probably call the same helper.

In the glossary section, the DocPartType for the placeholder part is set to DocPartValues.BuildingBlockPlaceholder. This part belongs to a category with a gallery, and it backs a content-control placeholder, so SdtPlaceholder is the right value. That is the type Word uses for structured-document-tag placeholder text. With the current value, Word may treat the part as a general building block rather than the placeholder for the control. I'll keep the rest of the category and gallery setup as it is.

For testing, I'd generate a document and check that the label cells still carry a width of 3969. I'd also check that the glossary docPart's type serializes as the sdt placeholder value, and that the file opens in Word without a repair prompt. A compile of the whole solution will catch any call sites I miss.